When exporting a Dynamics SL table or quick-query view for a company key of the form "database:company", the generated SQL adds a CpnyID filter on top of picking the database. The company's database should decide which rows come back, so the export should return that database's rows as stored, with no company filter in the query.

Today GetSqlScript builds "select [top n] fields from [Entity]". It then splits query.Company on the first colon. When that gives two parts and the entity's columns contain CpnyID, it appends "where [CpnyID] = '…'" with the company id as a quoted literal. This assumes several companies share one application database and must be told apart by CpnyID. The new setup instead gives each company its own database: 0010 in SLAPP and 0020 in SLWEST. The database part of the key already picks the right rows, so the extra filter adds nothing and only ties the generated text to a column guess.

The fix is to drop the company branch and always return the plain select. I also trim the doc comment so it stops promising the company filter. The `columns` lookup probably still serves the null return for a missing table or view, but I need to check whether it has any other use now. The tests move with this. The company list should show SLWEST:0020. Exporting QQ_ardoc with "SLWEST:0020" should give only the two 0020 rows. A plain export of SLAPP ARDoc should now give 2 rows, because SLAPP holds only 0010's data.